After Clear() runs on the monitor registry, every lookup such as Exist fails with a KeyNotFoundException, because the built-in "SINGLE" family and its "STANDARD" unit are gone. Loading monitor units also throws if a name is already registered, including a unit named "STANDARD". Clearing should leave a usable registry with the standard unit current, and loading duplicate names should not crash.

Right now Clear() only empties _Families. Exist and the other lookups index _Families["SINGLE"] directly, so after a clear that indexer throws KeyNotFoundException and the object is unusable until something rebuilds the family. GenerateStandardEntry() already exists and builds the "SINGLE" family with its "STANDARD" unit. So Clear() should call it and then set _Current back to _Families["SINGLE"].UnitList["STANDARD"]. That leaves the registry in its freshly built state instead of adding null checks to every lookup. Making Exist tolerant would hide the problem and still leave _Current pointing at a discarded unit.

Both load paths add units with UnitList.Add. Add throws ArgumentException on a duplicate key, and "STANDARD" is always present, so a unit carrying that name can never load. I'll switch both paths to indexer assignment so a later unit with the same name replaces the earlier one. I'll skip the name "STANDARD" so the built-in unit and the _Current reference to it stay intact. _FirstEntry is still set to the skipped name, which I should check against how it is used later. Tests should cover three cases: Exist returns normally after Clear with _Current on the standard unit, loading two units with one name keeps the second, and loading a "STANDARD" unit leaves the built-in one in place.